The test scenes built in code cannot yet run the home-site scenarios: moving items between bag and chest, taking jewellery apart at the workbench with held keys, and practising the alarm panel. The generated player and HUD should match what gameplay expects so these tests can run.

The scene builder makes the local player with a CharacterController, vp_FPController, vp_ThiefInput and the interact manager, but gives it no AudioListener. Minigames and sound code probably expect one in the scene, and Unity warns when there is none. The HUD key buttons get an Image and a KeyButtonUi whose keyText is a Label, but holdText is left unset. The workbench minigame is driven by holding Function1, so its key button probably writes to holdText and would fail on a null field. I am putting the AudioListener on the player, where the first-person view is, rather than on a separate camera object. I am making holdText a second Label called "Hold" beside "Text" on the same key object, so it matches how keyText is already made.

Other builders need matching work: an InputController under the root, the necklace, smartphone and vase placed in the room, and localized Take and Put labels on the storage window. The tests should check that holding Function1 twice finishes the jewellery minigame and leaves Gold in the inventory. They should check that items moved into the chest are saved as stored in chest1. They should also check that a training alarm run ends the minigame with no police stars and no police on the way.